The HowToPlay screen test reaches into the menu's animator and asserts on the specific trigger names "Display" and "Hide". This couples the test to animation internals. The test should check only the visible behaviour: the screen opens, stays active while its close animation plays, and then deactivates.

At present HowToPlayOpensAndClosesAfterItsAnimation finds the HowToPlayMenu component, grabs its Animator, and asserts that the triggers list contains "Display" after clicking HowToPlay and "Hide" after clicking Close. It also asserts screen activity: HowToPlay becomes active and StartMenu inactive. After "wait 0.4" HowToPlay is still active, and after a further "wait 0.2" it is gone. The trigger assertions tie the test to how the menu drives its animator. If the Animator property on HowToPlayMenu were reworked or removed, that would break this test.

I'll drop the animator lookup and both trigger assertions and keep only the activeSelf checks. Those checks already pin the timing: HowToPlay stays active at 0.4 seconds and is inactive by 0.6 seconds. That captures "closes after its animation" without naming triggers. With nothing left in the file using it, the GameScene.UI.StartMenu using directive also goes. I still need to check that the remaining timing checks match the menu's actual close duration.